Printing the list under Mono comes out wrong. Landscape pages are not printed in landscape, because the paper orientation chosen per page is ignored. Text is placed and clipped at the wrong positions, so the margin coordinates no longer line up. After the header, the column rows also start at a shifted horizontal position. Printing should give the same layout on Mono as on .NET, with correct orientation, margins and column alignment.

In BeginPrint I already grab a Graphics to read DpiX and DpiY. Per-page orientation is decided in m_PrintDocument_QueryPageSettings, but Mono sets up the paper once, at the start of the document, from DefaultPageSettings, and probably never uses what the per-page event returns. So I call that handler myself from BeginPrint, passing a QueryPageSettingsEventArgs built on m_PrintDocument.DefaultPageSettings. The default settings then carry the landscape decision before Mono reads them. On .NET the per-page event still fires, so the extra call should be harmless there. I still need to confirm that the handler only sets Landscape and has no side effects that would break if it ran twice.

In PrintPage I set PageUnit to Inch with PageScale 0.01 so that MarginBounds, which is in hundredths of an inch, can be used directly. Mono places and clips text by the world transform alone and ignores page unit and scale, so the text lands in the wrong place. I switch to GraphicsUnit.Point with ScaleTransform(0.72, 0.72), since a hundredth of an inch is 0.72 points, and that gives the same units through the transform. Separately, the header code moves fltValueX, and the "No." column then starts from that shifted X, so I reset fltValueX to rcMargins.X after the header. A test should print portrait and landscape on both runtimes and check orientation, margin placement, and that the first column lines up with the left margin.